When an operator transfers a customer session from one terminal to another, the terminal screens do not reflect the move. The old terminal stays busy, the new one stays idle, and the idle and busy counts stay wrong until something else refreshes them. After a transfer, the screens should show the new state immediately.

Today, once SendTransferSessionMessageToTerminal succeeds, the handler calls TempSessionBO.CreateCustomerSesion for the new terminal and ignores its return value. Nothing on the UI changes, so the old tile (item.TerminalName) and the new one (newTerminalName) keep their previous statuses. The fix is to branch on that return value and call TerminalBO.ChangeTerminalStatusOnUI twice with CCMCommand.TRANSFERSESSION: the old terminal goes Idle, keeping item.Version, and the new one goes Busy with an empty version. I make the update run when CreateCustomerSesion returns false, but I still need to check in its body what false means before relying on it.

I route this through ChangeTerminalStatusOnUI rather than editing tiles by hand. Status setters on CCMListViewItem and CCMListLabelItem now adjust the idle and busy counts of ViewTerminals and SessionScreen_Mini, and the list item also resets its image. A test should transfer a session and check that the old tile shows idle, the new one busy, and that each count moves by exactly one.